The reward test file labels its header and each test section with job numbers ("Jobs 23-28", "Job 23" through "Job 28"). These numbers refer to an outside work list that means nothing to someone reading the tests. The other test files use the same kind of numbering. Every header and section comment should say what the tests cover: the every-day reward, rewarded ads, the donate window and purchases, the stock offer, special-offer machines, and the free-coins target. The tests should read on their own without any outside tracking list.

The header comment of RewardTests begins with "Jobs 23-28:" before it lists what the file exercises. Each group of tests is also preceded by a bare "// Job N." marker. Examples are the one above EveryDayRewardClimbsTheLadderOfConsecutiveDays, the one above RewardedAdsPayRubAndGoldUpToTheDailyLimit, and the one above ConfigureStock for the stock offer. Nothing in the file explains these numbers. They only make sense next to a planning list that a reader of the tests may never see, so the markers carry no meaning by themselves.

I'll drop the prefix from the header and keep the rest of the sentence, so the description still names all six areas. I'll replace each "Job N." with the name of its area, using the same wording the header already uses. That way the section titles and the summary match each other. Deleting the markers outright was an option, but short topic comments still help when scanning a long test class, so I'd rather rename than remove them. The "Job 26" marker sits above the ConfigureStock helper, not above a [Fact]. It becomes "The stock offer." in the same place, because the helper opens the stock section.

The same cleanup is happening in the sibling test files, such as the online, shop, staff and research files, so the naming stays consistent across the suite. All of this is comment-only, except one assertion in the shop file that drops an (int) cast. In the reward file, test names, bodies and assertions are untouched, so no behaviour changes and no new test is needed. The existing tests should pass unchanged.